Holding Backspace in the in-game console deletes one character on every frame the key is down, so a single press can wipe out several characters or the whole input line. Each press should remove exactly one character, however many frames the key stays held.

The console input handler checks `keyboardState.IsKeyDown(Keys.Back)` and trims `StandardConsole.InputLine` whenever that holds. Because it reads the current key state, it fires again on every frame the key stays down. One physical press that lasts a few frames therefore removes several characters. The fix is to test for the down transition, using the `IsKeyJustPressed` helper the plugin already provides, so that only the first frame of a press counts. I keep the existing `Length >= 1` guard, so Backspace on an empty line still does nothing. I don't add key-repeat timing here; that would be a separate feature.

The existing test types Backspace through `trench.Type`, which probably presses and releases within one frame, so it cannot catch the bug. I'll change it to press Back through `InputFeed.Press`, run three frames, and then release. The test should still expect "wq1 " from "wq1 2", which pins that holding the key removes exactly one character.